The sign-in page hardcodes its analytics event names, its ad placement name and the red-packet popup's prefab path as string literals, and other pages repeat the same literals. A typo or rename can silently break tracking or popups in one place. Each of these identifiers should come from one shared source, so every page reports the same names and opens the same page path.

Right now the sign-in page calls LogEvent with "cus_sign", "cus_sign_close" and "cus_sign_open". It passes "ad_sign" as the placement to AdsManager.ShowAd. It opens the red-packet popup by the literal path "PopUp/Prefabs/UIPopup3". The pass-level and congratulation/online popups open that same path, and they and the main page log their own event names as literals. Nothing checks these strings at compile time. A misspelled key just produces a silent analytics gap or a failed page load.

I'm moving the event and ad keys into EventKeys. It already exists for EventKeys.Uid, so the keys go next to it. The page path goes into Consts, alongside the event-bus names and sound paths being centralized in the same sweep. The constant values have to match the current strings exactly, or dashboards and the prefab lookup will break. I'm leaving the "ad_common" ad type as a literal for now, since only the placement names are being pulled out here. Any test should confirm each constant equals its former literal, and that the sign-in flow still logs the same events and opens the popup.